The confirmation dialog script inserts the confirmation text, title and action data into single-quoted JavaScript strings exactly as given. When any of these contains an apostrophe, backslash or line break, the string ends early and the script breaks, so the dialog never appears or the action fails. These values should be escaped so that any text displays and is passed through unchanged.

Today the method builds a call to QUAVAZO.Utility.GetTopWindow().Web.Dialog.Confirm with AppendFormat, placing a_confirmationText and a_titleText into '{0}' and '{1}'. A second AppendFormat puts a_actionData into Dialog.FireAction's second argument, also single-quoted. The existing comment says outright that these are inserted without escaping, so a quote ends the string early. Polish text with apostrophes, or user-supplied data, easily breaks the generated script. The fix is to run each of the three values through HttpUtility.JavaScriptStringEncode before it is formatted in. That method escapes single and double quotes, backslashes and control characters such as newlines, which suits a JavaScript string literal. I prefer this to a hand-written Replace("'", "\\'"), which would miss backslashes and line breaks. I also update the comment so it describes what the code now does.

Edge cases: JavaScriptStringEncode returns an empty string for null, so null text still produces ''. I leave a_actionId, the hardcoded "Anuluj" and a_additionalJs unescaped. The first two are probably identifiers or literals. a_additionalJs is meant to be raw script. The file probably needs a using for System.Web, which I should check. A test should pass text containing an apostrophe, a backslash and a newline, and assert that the output has them escaped and that the script is still well-formed.